Provider board certifications are flagged backwards. Every certification except the final one is marked as the last element, and the final one is not. Anything that relies on IsLastElement, such as separators or end-of-list styling, therefore renders wrongly. Only the final certification should be marked last.

The loop over provider.Location.BoardCertifications runs from 0 through Count inclusive. For each index below Count it sets IsLastElement to true. On the extra pass where i equals Count, it writes IsLastElement = false on the item at i - 1. With three certifications that gives true, true, false, which is the inverse of what the flag's name promises. The structure works: each item gets a value, and then the final item is overwritten. Only the two literal values are swapped. So the smallest fix is to flip them, giving false for indices below Count and true for the final overwrite.

I could rewrite the loop to compare against lastItem or Count - 1. Keeping the existing shape is less disruptive, and the comment just above already documents how the loop walks one index past the end. I need to update that comment so it describes false, false, true. A single certification should end up true. An empty list would throw at the Last() call before reaching the loop, though that depends on whatever guards this block and still needs a look. A test should check that only the final certification has IsLastElement set, including the single-item case.